When the appointment week view reloads quickly, for example when the week is changed rapidly or two reloads overlap, the same booking can show up twice in a day's panel. Each reload should leave every booking listed exactly once, in time order.

UpdateAppointment now calls ResetMonth first and then awaits BookAppointments.GetItems before filling the day panels. If a second reload starts while the first is still awaiting the read, both resets run before either fill. When the two reads return, both loops add their items to the same cleared grid, and the bookings appear twice. So resetting up front only prevents duplicates for reloads that run one after the other, not for ones that overlap.

I plan to move ResetMonth to after the await, just before the sorted foreach. The clear and the fill then run together with no await between them. This probably relies on the continuation running on the UI thread, so the clear and fill are not interleaved. The other approach in the codebase is the counter that HolidayViewModel now uses, where stale results are dropped. Moving the reset is smaller and also leaves the last completed read in place. A test should start two overlapping reloads and check that each booking appears once, in time order.